Sending a WeChat order to the server (cloud or local POS) always reports the same outcome to the caller: a rejected or failed submission looks like a success. The caller needs the server's actual accept/reject outcome so it can react when an order is refused.

In this method, the WebRequest call on AliSrvProxy (cloud mode) or PosProxy (local mode) is made with POS_WECHAR_ORDER, but the BizResult it returns is discarded. The method then returns `result`, which the call never touches. The catch block also logs and swallows exceptions, so whether the server accepts, rejects or throws, the caller gets whatever `result` started as. That is the bug: the server's verdict never reaches the caller.

The smallest fix is to assign the BizResult's bResult to `result` in both branches. That keeps the signature and the try/catch shape unchanged. I need to check that `result` is initialised to false above, so that an exception still ends up as false. I also need to check whether WebRequest can return null; if it can, reading .bResult throws, the catch logs it, and the method returns false, which is acceptable. I'll update the catch comment to match. Tests should cover both modes: bResult true gives true, bResult false gives false, and a thrown exception gives false.